In the options window, each field has an end-of-field marker and a text box for the end-of-field text. Today that text box does not follow the marker, so users can't rely on it appearing when the marker is set to "Specific Text" or disappearing for other markers such as "End of Line". This applies to the Primary Data fields and to the ten user fields on the Other Data tab. That tab's end-of-field text label should also show only while at least one of its markers reads "Specific Text". The display should stay in step when the user changes a marker and when they move to another stored profile.

The form already has pairs of controls that follow a naming pattern. A marker combo box is named something like NameAttribComboBox, and its text box is named NameEOSTextTextBox. The e-mail pair breaks the pattern: its text box is EMailAttribEOSTextTextBox. Nothing keeps the visibility of a text box in line with its marker. I want one handler that turns the sender's name into the text box's name, finds that box with Controls.Find, searching recursively, and sets it visible exactly when the marker's Text equals "Specific Text". This is simpler than writing nineteen separate handlers or building a lookup table. The one exception is handled with a second Replace that changes "EMailEOS" to "EMailAttribEOS".

The events to subscribe to differ between the two groups. The Primary Data markers are drop-down lists, and the Mono runtime raises no TextChanged when their selection changes, so for those I hook SelectedIndexChanged. The Other Data markers for UserFieldOutlookMap0 through 9 accept typed input, so TextChanged is the event that fires on both typing and binding. The ODEOSText label is shared by the whole Other Data tab. Its visibility is recomputed on every change by checking whether any combo box on tabOtherFields whose name ends in "AttribComboBox" reads "Specific Text". Recomputing is cheaper to reason about than keeping a running count. Binding updates while navigating records should probably arrive through the same events, but I need to confirm that.

The test should start with two stored profiles, the second having UserFieldOutlookMap3Attrib set to "Specific Text". It should check that NameEOSTextTextBox starts hidden and appears once "Specific Text" is selected. After saving, the values typed should persist, and the box should hide again when the marker becomes "End of Line". Moving to the next record should show both UserFieldOutlookMap3EOSTextTextBox and ODEOSText.